The test suite has no coverage of the IXTADOR AF utilities plugin. Nothing confirms that the plugin registers with the platform, that organization operations fail with a clear error when the database connection has not been opened, or that positional "?" placeholders in SQL text are rewritten into named parameters. A regression in any of these would go unnoticed, so a test should pin all three down.

The test class already checks several LANRITEC resources, such as attribute definitions and categories, but it never touches IXTADOR.AF.Utils. I want one fact that exercises three things. First, Platform.GetPlugin with UtilsPlugin.Identifier should return a UtilsPlugin. Second, an Organization built on a fresh DatabaseWrapper whose connection is never opened should throw an OrganizationException when AddDepartment is called. The exception's Code should be ExceptionCodes.ConnectionNotInitialized and its message should be "The database connection is not initialized." Third, FormatCommandText on "UPDATE AF_Role SET Name = ? WHERE RoleID = ?" with the names "name" and "id" should produce "UPDATE AF_Role SET Name = @name WHERE RoleID = @id ". The trailing space is probably how the formatter joins its pieces, and the test should assert it exactly so any change to that output shows up.

The namespaces need using directives. Organization probably clashes with another type of that name among the LANRITEC imports, so I alias it as AFOrganization and avoid fully qualifying it at each use. I pass null for the second constructor argument because the connection check should fail before that argument is used, though I still need to confirm it is not touched earlier. No production code changes. The test assumes the plugin is already loaded in the test platform setup, and that still needs a look.